The shared test model covers only two radiators, 300 and 301, so the common-area (staircase) and retail radiator checks have no passing and failing cases to run against. The model needs more radiators so that every radiator check can be tested. The collector test must still pass once they are in.

Today the collector test expects CollectRadiators over StartCollector.Documents to return exactly ids 300 and 301, in that order. I am extending the shared model with radiators 320 to 323. Among them is one in the first-floor staircase ЛК1 with a nonstandard marking and a 150mm elevation, and one in retail room Р1.1 with a nonstandard size. This gives the new check tests their failing cases. The radiator collection will now return six ids.

I also can't be sure of the order the collector returns the new instances in, since it probably follows document traversal. So I sort the ids before comparing rather than tying the test to that order. The other tests that depend on the radiator set need updating too. The thermal-head component should now report 301, 320, 322 and 323, again sorted. The Excel report assertions change as well: the staircase check now passes at "1 / 1", and the retail row reports room К.01.2 with "1 / 2".